In the booking view, two things misbehave. First, the stay value field stays locked or unlocked according to the edit mode in force when the value was set, so entering or leaving edit mode afterwards leaves it wrong. Second, checking out or deleting a guest acts on whichever room is focused, or crashes when the guest's room is no longer listed among the booked rooms. Both should follow the guest and the current mode.

Today IsStayValueEnabled folds IsEditing into the stored field at set time, so the value reflects a past mode. The existing comment already admits that a later mode change needs IsEditingChanged to raise the property again, but raising it just re-reads the stale field. I will store the raw value and combine it with IsEditing in the getter. A re-raise then returns the correct answer. I still need to check that IsEditingChanged really raises IsStayValueEnabled, because without that the binding will not refresh.

DeleteOrCheckOutGuest only picks a room when CurrentBookingRoom is null, and then it looks it up in _bookedRooms with Single, which throws if the room is missing. If a different room is focused, it acts on the wrong one. I will set CurrentBookingRoom to checkIn.BookingRoomDetail whenever the current room is null or not that object. This removes the lookup and its failure. The comparison is by reference, so if the focused room is an equal but separate instance, it gets replaced, which is harmless. Tests should check that the stay value flips with edit mode, and that checkout with another room focused, or with the room absent from BookedRooms, targets the guest's own room without throwing.